The OS/2 table accessors in the OpenType font code have names that say nothing about the data they return: CloseMenu, UnregisterClient, SortEmulator, TestMenu and so on. Where the PDF font descriptor is built, CapHeight and the fallback Ascent both read `os2Table.TestMenu`, and nobody can tell from that whether the right metric is being used. The accessors should carry the names of the OS/2 fields they actually read, so the descriptor code can be checked against the font spec at a glance. The descriptor values written to PDFs must not change.

Today the two places that build a font descriptor read the same OS/2 accessor, TestMenu, for two things. One is CapHeight. The other is the fallback for Ascent when the typo ascender scales to zero. Each value is scaled to 1000 units per em using long arithmetic and then truncated to int. The comment gives the example that 1434 units at 2048 units per em give 700. Other metrics in the same block already use readable names such as STypoAscender, STypoDescender and TypoLeading. The cap-height accessor is the odd one out, and its name hides what it returns.

The accessor names in the OS/2 table class are unclear throughout. I am renaming all of them to the OS/2 field names in the order they appear, from Version, XAvgCharWidth and UsWeightClass through the subscript, superscript and strikeout fields, SFamilyClass, Panose, the Unicode ranges and AchVendId. The accessor used here becomes SCapHeight, which says what CapHeight and the Ascent fallback are meant to read. I am leaving the getter bodies alone, so every accessor still reads the same bytes as before. Renaming is the right tool here. A wrapper or a separate cap-height lookup would leave the confusing names in place alongside the new ones.

Nothing in the arithmetic changes. The zero-ascender fallback and the truncating division behave exactly as before, and only the accessor name in both descriptor builders is different. Since the properties are internal, the compiler should flag any caller that still uses an old name. I still need to search the project for remaining uses of the old names, for example in other font paths or tests, and probably for any string-based access that the compiler would not catch.

A test should check that the descriptor output stays the same. For a known font, CapHeight, Ascent, Descent and Leading should keep their current values. It should also cover the case where STypoAscender is zero, so that Ascent falls back to the scaled cap height. The 2048 units-per-em example from the comment, 1434 giving 700, is a good fixed case to pin the truncation.